This window no longer builds against the denomination types it uses. In both SolvanoApi.Denomination and FileWatcher.Denomination, the recycler routing value is now called Recycle instead of Recycler. The float-level check and the copying of denominations to the file watcher must use the current name, so the project compiles and recycler denominations are still treated as recycler ones.

The float-level loop skips any denomination whose Routing is not the recycler value, and also any whose FloatLevel is zero. It then works out the level as an integer percent of the float, so level 10 of 50 gives exactly 20 and is reported, while 11 of 50 gives 22 and is skipped. Further down, each AllDenomination is copied into a FileWatcher.Denomination, and its routing becomes either the recycler value or Cashbox. Both places still refer to Routings.Recycler. That name probably no longer exists on either enum, so these references break the build.

I could add Recycler back as an alias on the enums, but that would leave two names for one value. I would rather update the references here to Recycle. The logic stays the same: anything that is not the recycler value still maps to Cashbox. Other files probably still use Recycler and need a look. A test should check three things: a Recycle source maps to FileWatcher Recycle, a Cashbox source stays Cashbox, and the float check still reports 10 of 50, skips 11 of 50, and skips a zero float level.